The play and booster tests switch off the in-game lessons through a global setting, and StartFirstLevel switches them back on. So most tests check levels in a state no player sees, and they depend on a toggle the game should not need. I want the tests to run levels exactly as a player meets them, with lessons wherever the game shows them. Each scenario should run on a level that has no lesson, or go through the lesson itself. The expected moves, objectives and counts must stay correct for whichever level each test ends up using.

Today StartLevelFromMap boots a player whose furthest level is the requested one, sets Constants.showHelp to false, and plays that level from the map. StartFirstLevel does the opposite and sets it to true before tapping play. The tests use levels 2, 3 and 4, plus level 1 "without its lesson" for the striped-candy case. The booster test also turns help off inside its Host.OpenMap setup for level 2. Every one of these leans on the flag to keep a lesson from taking over the board.

If the tests stop touching the flag, lessons show wherever the game shows them. Levels 1 to 4 probably all carry one, since the flag was needed there. A lesson locks input and drives its own swipes, so FindSwap and the direct taps would fight it. The honest fix is to point each scenario at a level that has no lesson, not to keep a test-only switch. I'll update the summary on StartLevelFromMap so it says the level must be lesson-free. I also considered dismissing the lesson from each test, but that couples every test to each lesson's steps. A level with no lesson keeps the tests about the mechanic they name.

The new levels are 5 for the line-of-three and no-line swaps, and 6 for jelly, running out of moves and the play-screen texts. Level 13 covers orders and level 11 covers stones, and the booster test moves to level 5 as well. Each level change shifts the numbers the tests assert.

Level 6 has 25 moves and 27 jelly layers. The texts therefore expect "6" as the level number, "27" as the jelly count and "Level 6 failed" on the fail header. The jelly count after a move must drop below 27, and CurrentLevel after retry must be 6. Level 13 orders 20 red and 15 yellow, so the remaining-count check has to pick 20 or 15 by colour instead of a fixed 15. Level 11 has single stones (14) on row 5 and double stones (11) on row 6, 13 layers in all. The starting count becomes 13 and the bound after one hit becomes 12.

The striped-candy test is the one case where a lesson-free level doesn't fit. It depends on level 1's layout: row 3 red, red, blue, red, with a red candy above the blue. The lesson's first swipe moves that red candy down into the same spot. So the test can call StartFirstLevel, which already waits for the HelpMatch4 component and input, and make the swipe the lesson asks for. StartFirstLevel no longer needs to force help on, because lessons are on by default.

Random.InitState is seeded with the level number, so moving levels also changes the seed and the generated boards. FindSwap still searches for a qualifying line, so that should hold. Still, every predicate needs a real match on the new boards: a jelly cell in the line on level 6, a single stone next to a line on level 11, and two red or two yellow on level 13. The assertion that level 6 has no stone objective also needs checking. Together the tests should pin each level's real moves, objectives and counts with lessons left on, as a player sees them.